Date-time literals from this tag formatter are wrong for local midnight values. When a local midnight shifts to a non-midnight time after UTC conversion, " 00:00:00" is still inserted before the closing quote, producing a malformed or misleading value. Only values that really are midnight in UTC should get it.

Right now the method builds `now` as a quoted string from the UTC-converted value, using `DateTimeUtil.AsUtcDt`. It then checks `dateTime == dateTime.Date` against the value as passed in, before conversion, and inserts " 00:00:00" before the closing quote. For a local-kind midnight in a zone with a non-zero offset, the formatted UTC string carries a non-midnight time, or at least a different day. The suffix then contradicts or duplicates it. The decision has to match what was actually formatted.

I'll keep the midnight check and add a condition. Either the value is not local kind (`DateTimeUtil.IsLocalKind`), or its UTC form from `DateTimeUtil.ToUtcDT` has a zero `TimeOfDay`. I'd rather not re-parse `now`. I'm assuming `ToUtcDT` converts the same way `AsUtcDt` does, which still needs a look. Tests should cover several cases: a UTC midnight (suffix added), an unspecified-kind midnight (suffix added), a local midnight in a zone with an offset (no suffix), a local midnight when the offset is zero (suffix added), and a non-midnight value (unchanged). The other branch that formats `now` also needs a look.